Opening a saved test program does nothing useful today: the load routine just throws "not implemented", so a plan written by Save cannot be read back and has to be rebuilt by hand each time. Loading a plan file should restore the program name and every test item in order, with its type, name, sub-type, console/log switches and limits as they were saved. The item types saved under variant names (the advanced and cell OpenShort forms, the advanced NoiseTest) must come back as working items of their class and keep the saved type name.

Right now loadProgram(FileStream) only throws NotImplementedException, while saveProgram next to it builds an XmlDocument and writes it out through an XmlWriter. So the format is fixed by the save side, and the loader only has to mirror it: a root element whose name attribute holds the program name, and one TestItem child per item carrying TestType, TestName, SubType, EnableConsole, EnableLog and the limit fields. I load the stream into an XmlDocument, call setProgramName with the root's name attribute, then walk root.SelectNodes("TestItem") in document order and append each item at getItemCount() so the saved order is kept. I don't close the stream; the caller opened it and should close it.

The key question is how to turn a TestType string into an object. Reflection on the type name looks tempting, but it fails in two ways. Some saved types are not class names: OpenShort_Adv and OpenShort_Cell are OpenShort items and NoiseTest_Adv is a NoiseTest item. More important, addAfterTestItem has per-class overloads that hook up this program's device and events, and overload resolution depends on the static type, so an item built through object or TestItem would skip that wiring. So I use an explicit switch where each case builds the concrete class into a variable of that type and passes it to addAfterTestItem. BarCodeInfo, like a plain TestItem, has only the generic overload, so it goes through the TestItem path. Anything unrecognised, including the "TestItem" string saveProgram writes for a plain item, becomes a plain TestItem rather than failing the whole load.

For the aliased types I call setTestType with the saved string whenever it differs from testitem.GetType().Name. That keeps "OpenShort_Cell" as the item's type, so a later save writes the same name and behaviour that depends on the variant probably still works.

Numbers go through Convert.ToDouble and Convert.ToInt32 with the current culture, because saveProgram writes them that way. Choosing the invariant culture here would break files saved on a machine that uses a comma decimal separator. SubType is optional. When it is missing I use 0 and skip the whole limit block, so the item keeps its class defaults instead of failing on absent LowLimit, HighLimit, CSLimit and the rest. When SubType is present I expect the full set, from the CS/CD and edge limits through the IC channels and nodes, the dot and drive counts, and StrValue, and read each one. EnableConsole and EnableLog are always read. A file missing them, or missing TestType or TestName, will throw, which I accept for files this program did not write.

Loading appends to whatever items the program already holds. The callers probably start from an empty program, but that still needs a look. Nothing else has to change, since the constructors, setters and add overloads used here already exist.

A test should save a program with several item types, including OpenShort_Cell and NoiseTest_Adv, then load it into a fresh program. It should check the program name, the item count and order, that each item's class matches, that the aliased type names survive, and that the limit values and StrValue round-trip. It should also load an element without SubType and check that the defaults hold, confirm that an unknown TestType becomes a plain TestItem, and confirm the stream is still open afterwards.